The hardware list form still refers to the old hardware member of the call object type enumeration, whose members are being brought to a single naming scheme across the call forms. It should identify hardware the same way the other call forms now do. Then it builds against the updated enumeration, and both the owner lookup and the new-call wizard keep receiving a hardware object type.

Today FormElencoHardwareEreditato351 sets TipoOggetto to StoredProcedures.TipoOggettoChiamata.OggettoHardware and passes it to WFC.ShowDialogConDati. It also passes the same member to LeggiProprietarioOggetto on the single-selection path, the only path that reads an owner. The multiple path passes GUID_NULLO, according to the comment. The other call forms are moving to uppercase, prefixed member names for this enumeration. FormNuovaChiamataMultiplaLog302, for example, replaces HARDWARE with OGGETTO_HARDWARE. So this form's camel-case member probably no longer exists and stops the build. I'll switch both references to OGGETTO_HARDWARE. The owner lookup and the wizard must get the same value, or the owner could be resolved for one object kind while calls are created for another.

I could add OggettoHardware back to the enumeration as an alias. That would keep two names for one meaning, which works against the consolidation. Before I rely on the new name, I still need to check that OGGETTO_HARDWARE carries the value the stored procedures expect for hardware. If the underlying number changed, calls could be saved with the wrong object type. I should also search the project for any remaining OggettoHardware references. A test should open the wizard from a single selected hardware row and check that both the owner lookup and ElencoChiamate use the hardware type. It should then do the same with a multiple selection, where GUID_NULLO is still passed as owner.